When a game-specific message goes out to everyone in a room, it never comes back to this device as an event. Uploading game preferences never reports success in the status output either. Both kinds of server response should be handled and reflected in the status. Logging in should also start with a clean timeout state.

The switch that routes incoming responses by message type covers login, rooms, leaderboards and more. It has no case for GameSpecific or UploadGamePrefs, so those replies fall through and are dropped. OnUploadPrefs exists but has an empty body, so even if it were called, the UploadGamePrefs status would never become STATUS_OK. I'll add two cases that split m_param on '|' like the other handlers and call OnGameSpecific and OnUploadPrefs. OnUploadPrefs then sets its status to STATUS_OK. I probably still need to check that OnGameSpecific sets its own status and queues the event.

The login handler resets the status, m_lastEventDate and m_gid but leaves m_timeoutTrigger alone. A timeout count left over from an earlier session could therefore trip early, so I'll zero it there too. A test should pin down a few things. A message sent to "all" comes back as an event whose id, owner and params match what was sent, and GetStatus then shows GameSpecific as OK. A message to someone else leaves that status at NONE.